The angle helper in Utils gives slightly wrong angles. It multiplies radians by 57.2727 when the true factor is about 57.2958, so every result comes out a little small. Angles between two points should be correct to the nearest whole degree, because other code relies on them.

The helper takes Math.Atan2(x2 - x1, y2 - y1) and multiplies the radians by 57.27272727272727. That factor is just below 180/π, so results shrink as the angle grows: one radian gives 57 instead of 57.3, and near ±π the error reaches roughly seven hundredths of a degree. After Convert.ToInt32 rounds, that can land a whole degree short. The value then goes into the range shift that maps -180..180 onto 0..360, starting with the Degrees >= 0 && Degrees <= 90 branch, so a lost degree carries through. I will compute the factor as 180 / Math.PI and keep the rounding and shifting as they are. A hand-typed longer literal would only hide the same kind of mistake.

While I am in this file I will drop the unused using directives for Documents, Ink and Media.Animation, and do the same in the other files. A test should check that exact axis directions and diagonals give the expected whole degrees. It should also check that one radian now rounds to 57, from about 57.296.